Article visibility in the helpdesk REST API masks articles for the wrong users. Admins currently cannot see unpublished articles or articles in categories hidden from them, while end users see everything, drafts included. End users should get the restricted view, and admins should see all articles.

In the article presenter, visibility starts as true. It is only narrowed when the origin is of type OriginType.User and its User has UserRoleHd.Admin. For such origins, an article whose Status is not ArticleStatus.Published is masked, and so, according to the comment, are articles in categories hidden from that user. So the filter is aimed at the role with the most privilege, and every end user sees drafts and hidden-category content. The fix is to test for UserRoleHd.EndUser instead, and to update the comment to name EndUser.

I keep the structure as it is rather than turning it into a "not Admin" check. That way any other roles, and non-user origins, still see everything, as the comment describes. The comment also says a user origin carries a User, so dereferencing origin.User stays as it is. Tests should check that an EndUser origin gets unpublished and hidden-category articles masked, and that Admin and non-user origins see all of them.